Attachment file names that contain a single forward slash currently pass validation, even though the error message lists "/" as a forbidden character. Any name containing one of the listed characters, including a lone "/", should be rejected so the rule matches what the message tells users.

Inside the branch guarded by fileName != fileNameZipped, the rule checks fileName with a chain of Contains calls for "%", quote, backslash, "?", ":", "*", "|", "<" and ">". For the slash, though, it looks for the two-character sequence "//". A name like "a/b.pdf" therefore slips through, and the existing comment even admits the mismatch with the message. The fix is to test for the single character "/", which also still catches "//". I'll replace the comment with one saying that every character in the message is rejected.

I'm keeping the Contains chain as it is rather than rewriting it around an IndexOfAny character set. That limits the change to the one wrong operand. The zipped-name skip stays as it is. A test should show that "a/b.txt" is now rejected, "a//b.txt" is still rejected, and an ordinary name still passes. Since the rule is now stricter, callers that build attachment names from paths probably need a look.